The input method tests are wordier than they need to be and pin details they don't own. The round-trip test checks that a re-read input method has a specific version number and a specific key filter module name, even though the test is about language, filter name, key maps and weight. Please trim those checks and simplify the setup so the tests verify only what they are meant to.

The test class records whether WTEditor.log already existed before each test, so Dispose can remove only a log the test itself creates. Today this takes a readonly _logged field plus a constructor that only sets it. A field initializer does the same thing, though it runs slightly earlier in construction, before the base constructor and the constructor body. It cannot refer to the _log instance field, so I repeat the Path.Combine expression. In the loader test, the local bin only holds AppContext.BaseDirectory, so I can use that directly both for the bad DLL's path and for PluginLoader.Load without changing behavior. The try/finally that removes NotAPlugin.dll stays.

The round-trip test writes an input method, reads it back, calls InputMethodFactory.LoadContent, and compares fields. Two of its checks, Version equal to 2 and KeyFilterModule equal to "Core", compare against literals rather than against the source object. That ties the test to the current format version and to which module supplies the key filter, neither of which the test sets up. I drop them. The test should still check that the key maps start out null before LoadContent, and that language, filter name, weight, the escaped key map entry at AMD_2 and the first plane all survive the round trip. If version or module need coverage, a dedicated test should probably own that.